The main menu page offers Configuration, Keypad and Exit, but nothing to reach the drive parameters. That page exists, yet an operator cannot get to it from the main menu. Add a Parameters button to the main page and a P keyboard shortcut, like the existing C and K shortcuts. Both should open the parameters page only when a drive is connected.

Today frm010_Main builds its buttons with addButton: btnConfiguration sits at (180, 120), btnKeypad at (180, 440) and btnExit at (420, 440). The key handler maps C to the configuration click and K to the keypad click. The slot at (420, 120) is empty, so the new button belongs there, and it keeps the two-by-two grid. For the keyboard path I add a Keys.P case that calls btnParameters_Click(null, null), the same way the other shortcuts do. That way mouse and keyboard share one code path. Every shortcut needs its own keyboard letter for this to work, and P does not clash with C or K.

The parameters page reads values from the drive, and its own handlers already check pmMgr.HasConnection() before they fetch data. So the handler here calls ShowPage with typeof(frm060_Parameters).Name only when a connection exists, and otherwise does nothing. btnConfiguration_Click does not need that check, because configuration is where the connection is set up. I keep the page-name lookup by type, as the configuration handler does. A UI test should show that the button and the P key both open the parameters page when a drive is connected and leave the main page in place when none is. The button's image and caption probably still need entries wherever addButton or the resources take them by name.